Timer reservations on broadcast types other than terrestrial digital (for example BS or CS) never get matched to their channel when the reservation list is built. Their service information comes out missing. Reservations on any broadcast type should resolve to their correct service.

Right now the reservation-listing method fetches one service list up front with GetServiceList(PDBROADCAST.TD, PDSERVICE_TYPE.TV), and the comment says this is the terrestrial digital list. For each TimerReservationInfo it then searches that array for a service whose Broadcast and ServiceID match the reservation. A reservation on any other broadcast can never match, so svc stays null. The fix is to drop the up-front terrestrial-only fetch and, inside the loop, ask for the service list of the reservation's own broadcast by casting tri.Broadcast to PDBROADCAST. I'm keeping the existing Broadcast/ServiceID comparison.

This assumes the BROADCAST and PDBROADCAST enum values line up. The existing comparison already casts s.Broadcast to BROADCAST, which suggests they do, but I still need to check that. Fetching the list per reservation costs more than fetching it once. Caching one list per broadcast type would avoid that, but for a typical reservation count it probably doesn't matter. A test should pin down that a BS or CS timer reservation now resolves to its service and that terrestrial ones still do.